The archive server's source-folder handling only works on Windows. Folder paths from kaynaklar.txt are trimmed of a trailing backslash, slashes in the requested relative path y are turned into backslashes, and the containment check looks for the folder plus a backslash. On Linux or macOS every file request fails, because the paths use forward slashes. Path handling should follow whatever separator the host OS uses, so the server works cross-platform while keeping the same containment rules.

Right now the code that builds the list of source folders trims a trailing '\\' from each full path. Coz replaces '/' in y with '\\', combines the result with the folder, and calls GetFullPath. It then accepts the result only if it starts with dizin + "\\", compared with OrdinalIgnoreCase. On a Unix host GetFullPath returns forward-slash paths, so the trim does nothing. "a/b" gets rewritten to "a\\b", which is a single odd file name, and the prefix test never matches. Everything returns null. The cause is a hard-coded backslash in all three places, so I use Path.DirectorySeparatorChar in all three. I considered accepting both separators in the prefix test, but that would only paper over the mismatch, since the rel rewrite would still produce wrong names. Using one system separator throughout keeps trimming, combining and checking consistent.

Some edge cases. If a folder is the root "/", TrimEnd leaves an empty string. The test then becomes "/"-prefixed, but combining y with the empty folder leaves it relative, so GetFullPath resolves it against the working directory rather than "/", which is worth a look. Backslashes in y on Unix are now literal characters in a file name rather than separators, which seems acceptable. The case-insensitive dedupe and comparison stay as they are, though they are probably loose on case-sensitive filesystems. Tests should pin down three things: a nested y resolves on both platforms, "../x" is rejected, and a sibling folder such as BelgelerX is rejected.